When the notice panel closes, a loading indicator can stay on screen, and the main UI does not re-check its supply state. Reopening the notice panel can also trip over menu and text groups from the previous session, which have already been destroyed. The panel should close cleanly, and the main UI should be back in sync afterwards.

The cleanup routine destroys every object in m_Group_Menu2 and every gameObject in m_Group_Text_bg2. It then leaves those fields pointing at arrays of destroyed objects, and the same goes for m_Group_Text_bt2. The next build or cleanup pass sees non-null arrays and walks dead references. Setting m_Group_Menu2, m_Group_Text_bg2 and m_Group_Text_bt2 to null right after destroying their contents makes the existing null checks do their job. I clear m_Group_Text_bt2 together with bg2, which suggests its entries live under those bg objects. That is worth confirming.

The close path currently only hides UIPanel_Attendance. I add UI.CloseIndicator() so an indicator opened while notices load cannot outlive the panel. I also fetch UIPanel_MainUI through the UI.GetPanel callback and call Check_SupplyIng(true), guarding against a null panel. A test should cover opening and closing the panel twice with no errors, confirm that no indicator remains, and check that the main UI supply state refreshes.